The tutorial test assumes the shipped player has not finished the guided tutorial. The shipped player has now finished it long ago, so the test's opening assertions no longer hold. The test should start from that finished state and still prove that a missing finish time counts as unfinished.

Right now the test resolves the tutorial system, the local user and the TUTORIAL progress. It then asserts that IsTutorialGuidedFinished is false, sets user.tutorialFinishTime to 0, and expects it to become true. The shipped login player now counts as having finished the guided tutorial long ago, which the free builder test also relies on. So that first assertion fails before the test reaches anything interesting. Setting the time to 0 is no longer needed to get into the finished state.

I drop the opening false assertion and the assignment, and start by asserting that the guided part is already finished. The negative case still needs coverage, so I move it later. Once currentLevel 3 makes IsTutorialFinished true, I set tutorialFinishTime to -1 and assert that IsTutorialFinished turns false. That pins down that the full tutorial also depends on the guided finish. The rest of the test stays as it is: it sets currentLevel to 2, unregisters the TUTORIAL arena, and expects IsTutorialFinished to be true. That last step still runs with the finish time at -1, so it is probably worth checking that this is the behaviour we intend.